Mountain generation breaks when mountains pile up. When a mountain spawns on an already raised column, its start row can land above the top of the map, and `createMountains` crashes with an out-of-range index. The flanks can also slide past the existing terrain instead of ending where they meet it. Separately, the map's random generators are created back to back and can end up producing matching sequences, so choices like spawn position and width move together. Many mountains, including stacked ones, should generate without errors, reach the top row at most, and end their flanks on the ground.

In `createMountains`, each mountain picks a column, a width and a style. It then sets its start row to `getCurrentHeight(coordinateX) + rngMountainStartheight.Next(20) + 15`. Higher row index means higher ground. On flat land that is fine, but once earlier mountains have raised a column near the top, the sum can go past `sizeY - 1`. The climb loop can also move `coordinateY` further, and the next access to `firstMap[coordinateY, ...]` then throws. So I clamp the start row to `sizeY - 1`, and I clamp again after the climb step so the peak can never leave the map. Capping is better than rejecting the spawn because stacked mountains should be allowed to reach the top row.

The flank descent has a separate weakness. Going right, and likewise going left, each step checks only one cell: `firstMap[coordinateY, nextCoordinateX] == 1`. The flank drops by more than one row at a time, and the terrain next to it may itself be a mountain slope. Because of that, the single cell it probes can be empty while the column is actually higher, and the flank keeps going down past the surface. Checking `coordinateY <= getCurrentHeight(nextCoordinateX)` asks whether the flank has reached or passed the top of that column. That is the condition I actually mean, and it no longer depends on landing exactly on a solid cell. It also stops the descent before `coordinateY` could drift toward negative rows. I am changing the comment above the loop to describe the new stopping rule.

The random generators are a quieter problem. `generateLandscape` and `createMountains` each build several `Random` objects in a row with no seed, and `createCaves` builds one more. Those can share a time-based seed, so for example `rngMountainSpawnX` and `rngMountainWidth` would produce the same sequence. One shared `Random` could replace them all, but that would change how the draws interleave across the separate streams. Instead I keep the separate generators and seed each one from a single static `Random`. That keeps the structure of the code and makes the streams independent. Because the seed source is static, two maps built in quick succession also get different seeds.

For edge cases, the start row can only be lowered by the clamp, never raised, so normal mountains on low ground behave as before. The clamp after the climb covers whichever branch raised the peak. On the flanks, the `nextCoordinateX >= sizeX` and `< 0` checks still come first, so `getCurrentHeight` is never called with a column outside the map.

I am not changing `getCurrentHeight` itself. The new stopping rule relies on it returning the top of the column on the current map, including mountains drawn earlier, so that still needs a look before I rely on it. Caves and `fillInGaps` only pick up the new seeding.

A test should generate a 500 by 1000 landscape, record the top of every column, then call `createMountains` with a large count such as 40 so that mountains have to stack. It should check that this does not throw, and that some column reaches row 499, which proves the clamp lets peaks reach the top instead of just stopping them short. It should also check that nothing below each column's original surface changes: every cell under the recorded top should still hold the value the test expects there, 0. That confirms flanks stop on the ground rather than cutting into it.